The button on the Premiere version selection panel is exposed as `Manage`, and its click handler is called `ManageConnectors`. Neither name says what the button does: it removes the selected connectors, then becomes a shortcut to open the installation log. Rename both to match that purpose, with no change in behaviour.

Right now `PremiereSelection` exposes a readonly `SetupButton` field named `Manage`. It is labelled "Remove selected connectors" and placed beside the hint label. The setup form wires it to `ManageConnectors`. That handler opens the log if the button text already equals the translated "Open installation log". Otherwise it asks for confirmation, runs `PremiereConnectors.Apply` with the remove flag, writes a "remove-selected" log, shows the results and relabels the button. "Manage" suggests a broader connector-management action that doesn't exist, so anyone reading the wiring has to open the handler to learn what it does.

I'll rename the field to `RemoveSelected` and the handler to `RemoveSelectedConnectors`. Every reference has to change together: the declaration, the constructor assignment, the Click subscription, the text check, and the relabel after results. I'll leave the button's display text and its log-opening second role alone, so translations keep working. There's no logic to test. A build that compiles, plus a quick check that clicking still removes connectors and then opens the log, is enough.